The startup test only checks that the splash form opens and closes. It never checks that the two splash buttons actually open the walls window and the columns window and hide the splash. That routing is the program's entry point, so it should be pinned down by a test.

The existing test in AvvioTest shows the splash and closes it in a finally block. Nothing tests what ParBT and ColBT do. I want to press each button in turn. After ParBT, MainForm should be visible and the splash hidden. I then leave MainForm through its EsciToolStripMenuItem, which should bring the splash back, and press ColBT. After that, MFColonne should be visible and the splash hidden. Pressing ParBT and ColBT with PerformClick is enough, because they are buttons.

I show the splash through Clicca, the helper in Dialoghi that answers any modal window with OK. Showing it may pop a message box, and without that helper the test could hang. I should probably confirm that Esci really re-shows the splash; if it doesn't, the second PerformClick acts on a hidden form. I close each child window through its Esci item and close the splash at the end, so the fixtures after this one, like ParetiTest, don't inherit open windows. Each check asserts two things together: the target form is visible and the splash is not.